The name-field script is full of redundant casts that make it harder to read than it needs to be. Values that are already floats get cast to float, boolean results get cast to bool, and an integer string length is turned into a float only to be compared with 14. None of this changes what the code does, but it hides intent and makes the conditions harder to check. I want these spots written plainly, with exactly the same behaviour: same delays, same name-length limit, same keyboard handling.

Right now `NameField` casts in places where nothing needs it. `WaitAndShowKeyboard` waits on `(float)3`, and `WiggleItJustALittleBit` casts `0.75f`, which is already a float. `FixName` compares `(float) n.Length > 14`. `Update` casts both `Time.time` and `nextBounceTime` to float, and wraps `iPhoneKeyboard.visible` and `keyboard.active` in `(bool)`. `GetDefaultNameChange` does the same to the result of `GameCenter.IsPlayerAuthenticated()`. It reads like someone who did not trust the types. The catch is that each of these casts is harmless only if the value already has the type it is being cast to.

So before removing each cast I need the underlying type. `Time.time` is a float, and `n.Length` is an int, so comparing it to 14 as an int gives the same result: a string is cut to 14 characters only when it is longer than 14. `3f` and `0.75f` give the same waits. For the boolean casts, I have to confirm that `GameCenter.IsPlayerAuthenticated()`, `iPhoneKeyboard.visible` and `keyboard.active` really are `bool`. If any of them returned an object or nullable, dropping the cast would either fail to compile or change behaviour. The same goes for `nextBounceTime`. Its declaration still needs a look, but its assignment from `Time.time + 5` suggests it is probably a float. The compiler will not catch every one of these that turns out not to be plain `bool` or `float`.

I am keeping this purely cosmetic. I leave the odd method names, the `StartCoroutine_Auto` call and the redundant parentheses alone, so the review stays easy to trust. The test to keep is for `FixName`. It should still trim the name, replace `|` and `,` with `.`, and truncate only names longer than 14 characters. A 14-character name should pass through unchanged and a 15-character name should be cut.